When a caller supplies its own debugger to the ETL run, it gets no useful step summaries. Summaries of step outputs that are views and not tables come back empty. Summary text also fails when a step result has no sources or targets. Callers need full per-step summaries, including the loaded rows, in their debugger.

Right now TableSummaryGenerator checks `databaseManager.TableExists(tableName)` before it summarises. Any step output that is a view is treated as missing, so the method returns default and the summary is silently empty. I'm switching that guard to an existence check that covers both tables and views. Dropping the guard entirely isn't an option, because the "missing object returns default, not a throw" contract should hold. The log builder also calls `result.Sources.Any()` and `result.Target.Any()`, and both would throw if either array is null. A `is not { Length: > 0 }` pattern prints " 0 rows" for both null and empty.

Elsewhere, the sandbox gets the context's Debugger, and LoadAsync receives the OutputTableMapper, with identity as the fallback. A test should run a map step with a recording debugger and a mapper. It should assert that the target is named "final_Out" and that some debugger message contains both "Ann" and "Bob".